The in-process tests each reset game state their own way. Some call a separate "fresh start" helper that clears the camera's saved view, the level to focus on return, and the progress cache, and creates a new data folder. Others reset a few statics by hand, or delete all progress in Dispose or mid-test because the progress cache outlives the test. This is scattered and easy to forget. Every in-process start should already begin the way a new process does, so no test needs its own cleanup.

The test helper class currently has a `Fresh` method. It resets the engine, forgets the saved camera position, sets `WorldLevelGraph.levelToFocusOnReturn` to `NoLevel`, points `Application` at a new temp data folder, deletes all progress, and only then calls `TestGame.Start`. Beside it, `MapTests` and `SettingsPanelTests` implement `IDisposable` only to call `ProgressMeownager.DeleteAllData()`. A level test deletes data before asserting, and the gameplay helper resets `TimeManager.speedMultiplier` and the focus level by hand. All of this exists because process-wide statics leak from one test into the next.

`TestGame` already keeps a snapshot of statics from before the first start. It covers a list of types that a new process starts fresh, and it restores them. That list already holds `ProgressMeownager`, `LevelSelectCameraPan` and `TimeManager`, but not `WorldLevelGraph`. I'll add `WorldLevelGraph` to the list, so the focus level returns to its pristine value on every start. Then `Fresh` and the hand resets can go. I prefer this to giving `Fresh` more reset steps: with a single start path, a test cannot forget to use the right one. I still need to check that `TestGame.Start` resets the engine before it restores statics, since destroying the last map's camera saves its view. It should also use a new data directory by default, as `Fresh` did by hand.

Tests then call `TestGame.Start`, with or without a scene, and the Dispose hooks go. Two things should stay covered. A new start opens the map on level one with its reveal. Progress or the focus level left by one test must not reach the next, so running map and settings tests back to back has to keep passing in either order.